The test helpers can tap a button but cannot answer the player-tip confirmation window's yes. New social tests, such as blacklisting or deleting a friend, need that answer. They need a reliable way to press yes only once the window is open and its button can react.

The helper class already has a way to tap a button. The confirmation window is different: it opens asynchronously, its HRSceneTipConfirmationWndComponent may not be attached yet, and Btn1's click handler is wired after that. Tapping too early would silently do nothing, and the test would then fail later with a confusing timeout. So I want a Confirm helper that waits, using EngineLoop.RunUntil with a 10-second bound like the other waits. It checks three things in one condition: that PlayerTIPConfirmationWnd is open, that the component is present, and that UIEventListener.Get on Btn1 has a non-null onClick. Then it taps Btn1. It asserts on the wait so a missing window fails right where it happens.

I capture the component inside the condition rather than looking it up twice. Btn1 is the yes button here. Its path should probably be double-checked against the window's prefab. The friend-deletion test in the social tests will likely be the first caller.